Facebook gifts in the requests manager do nothing online. Checking for pending requests is an empty call. Accepting a gift credits the player locally but never tells the server. Sending a gift does nothing. Gifts should really be fetched, acknowledged and sent through the logged-in Facebook session.

Today CheckPendingRequests is an empty stub. AcceptGift applies the gift's reward locally, for example adding 300 ammunition to the sub-machine gun, but leaves the request outstanding, so it would keep coming back. SendNewRequest returns early for GiftType.None and otherwise does nothing. The plumbing already exists on WebLogin.fbLogin, which tracks loggedIn and holds the session. The simplest fix is to delegate from here: GetPendingRequests when checking, AcceptRequest with the gift's id after the reward switch, and SendItemRequest for the chosen type. That is better than adding any server logic to this MonoBehaviour.

Only the pending check runs without user action, so only it is guarded against a null fbLogin or a logged-out state. Accept and send come from the gifts UI, which presumably is reachable only once logged in. I still need to confirm that. A test should log in, check that pending gifts appear, accept one, and verify the request is cleared on the server.